If the privacy statement can't be fetched during registration, the privacy notice page just fails: the loading state never clears and the user gets no message. The page should stop loading and tell the user what went wrong.

Right now the view model's load method sets IsLoading, awaits GetPrivacyStatementAsync on the account service, stores the policy URL, raises HasPolicy and sets PrivacyStatement, and only then clears IsLoading. Nothing guards the service call. If it throws, IsLoading stays true and the exception escapes. Until now the page also starts this load inside Task.Run without awaiting it, so the exception is probably just lost on a background task. Catching it inside the method is the fix. I clear IsLoading in the catch, show DisplayAlert on Application.Current.MainPage with ex.Message and the shared Alert_Confirm string, and return, so the statement and policy URL are never assigned.

Showing an alert has to happen on the UI thread. So the page's OnAppearing becomes async void and awaits LoadAsync directly instead of going through Task.Run. A test should fake a throwing service and check three things: the alert appears, IsLoading ends false, and PrivacyStatement stays unset. A second test should check that a successful load still sets the statement and HasPolicy.